The map-key array this method returns is sized as the lookup count plus the blank-row count, not as the number of table rows. Rows with no lookup result come back as null entries, and rows whose index falls past the end are silently dropped. Callers should get one entry per row that actually has a key, in table order, with no nulls and no lost rows.

Today the method allocates returnMapKeys as efs.Length plus blankRowIdList.Count. The existing comment admits the consequences: rows with no lookup result stay null in the array, and rows whose index is past the end are skipped. The filling loops probably place entries by row index into dtScrips. So whenever that sum doesn't match dtScrips.Rows.Count, the result is either padded with nulls or missing trailing rows.

I'll size the array to dtScrips.Rows.Count so every row index has a slot, keep the filling logic as it is, and then compact it with Array.FindAll to drop the nulls. That way table order is kept and callers no longer see holes. Clamping the index in the loops would still lose rows, so it isn't a fix.

The catch is that result positions no longer line up with row indices. Any caller that indexes by row needs a look. Tests should cover three cases: more rows than lookups plus blanks, where no row is dropped; rows with no result, where no nulls come back; and order is preserved.